In the figure-drawing code that draws dimension lines, the local variable for the arrow-head stroke size is misspelled "crossLenght". The misspelling also appears in a comment that explains the arrow geometry. It is distracting, makes the identifier hard to find when someone searches for "length", and looks careless in a file others maintain. The name should read correctly in both the code and the comment. Rendering must not change at all: the arrow heads and the dimension line should look exactly as they do now.

The dimension-line routine declares a local double, crossLenght, and sets it to 3.0 after computing medianPoint and textPoint. It then uses the value to build polyline101. The path runs out from the origin and back for each arrow stroke, then along local X to lowerEnd. At that end it draws the two strokes at lowerEnd minus the cross size, above and below the axis. A comment above the points repeats the misspelled name when it explains that each stroke spans 3 pixels along each axis. The whole problem is the transposed "th" in the identifier. Nothing is wrong with the behaviour.

I'm renaming the local to crossLength everywhere it appears: the declaration, the assignment, all the arrow-head Point constructions, and the comment. A bare local rename is enough. I'm not turning the 3.0 into a named constant or field, even though it is a fixed literal, because that would go beyond a spelling fix and widen the review for no gain. The variable is local to this method, so no other file or caller depends on the name. I still want to search the project for other "Lenght" spellings so a similar typo elsewhere doesn't survive. I'll keep those separate unless they are just as local.

The values, signs and point order stay exactly the same, so the polyline geometry is unchanged. A test only needs to confirm that the code compiles and that the produced polyline points still match the current output, with arrow strokes at ±3 and lowerEnd minus 3.